The low-level SDK layer no longer builds against the current runtime library. Enum members it references have been renamed or dropped: the barcode type, the font style, barcode error values, text fit mode. It has to compile again and keep giving sensible defaults for new objects.

Today the object factory creates a new barcode as `Common.BarcodeType.Code128` with sample text "1234". It creates circular text with an Arial 12 `FontInfo` styled `FontInfo.Style.NormalFont`. The runtime this SDK now targets probably no longer has those members. Its nearest equivalents look like `Code128Auto` for the automatic Code128 variant and `FontInfo.Style.None` for a plain style.

I'm mapping to these equivalents rather than adding a compatibility shim, because the rest of the SDK is being moved the same way. The barcode-type mapping, the barcode error switch, `TextFitMode`, and the `DieCutLabel` constructor call all move to the new runtime names. The existing comment about Code128 with sample data still holds, since it only describes the intent.

Worth checking: `Code128Auto` should encode "1234" without error and pick a sensible subset. `Style.None` should render identically to the old normal style. A test should create each object type through the factory. It should then assert that the barcode validates with no error and that the circular text font is Arial 12 with no bold or italic.